The enum value that marks a non-200 HTTP response without a SOAP fault is named RechazoHttp. The name suggests the AEAT rejected a submission, but the value only reports an HTTP-level error. It should get a name that says that, so callers and logs read correctly.

Today, when the AEAT answers with a status other than 200 and gives no SOAP fault, the method decides by the HTTP code. Codes of 500 and above become FalloServidor, and any other code becomes RechazoHttp, with the code and a summary of the body in Mensaje. Any RespuestaRegFactuSistemaFacturacion acknowledgement found in the body is ignored in that branch. "Rechazo" is a poor word here, because a real rejection is something the AEAT reports inside a proper response. A 400 without a fault is only an HTTP error, so I am renaming the value to ErrorHttp and updating the example comment to match.

The >= 500 split and the message format stay as they are. This is part of a wider naming cleanup that also touches other result-type values, so the TipoResultadoAeat enum and every switch or comparison on the old name need updating, and I still need to search the project for them. A test should check that a 400 without a fault yields ErrorHttp and that a 503 without a fault yields FalloServidor.